Time zone lookups by display name or standard name depend on the machine's current culture when case-folding the input. On some cultures, Turkish for example, names containing "i" fold to characters that never match the upper-case labels, so valid names like "Pacific Standard Time" fail. Matching should behave identically regardless of the user's culture.

CreateFromDisplayName and CreateFromStandardName both normalize the argument with Trim followed by culture-sensitive ToUpper, then switch on the result against upper-case string labels. Under a Turkish or Azeri current culture, a lowercase "i" upper-cases to a dotted capital I rather than ASCII "I". Any zone name containing an "i", such as "pacific standard time", then produces a string no case label matches, and the lookup falls through as if the name were unknown. The labels are fixed ASCII text, so the folding should be culture-independent. I'll switch both calls to ToUpperInvariant and update the comment in CreateFromStandardName that names the normalization. Case-insensitive comparison isn't an option with a switch on strings, so invariant upper-casing is the simplest fix. The null behaviour (NullReferenceException from Trim) stays as documented. A test should set CurrentCulture to tr-TR and confirm that lowercase and mixed-case names containing "i" resolve for both methods.